On Mono, the date pickers in the scheduler's Copy availability dialog (From and To) and in the scheduler note editor (Start and End) open calendars that leave out their day numbers, so no day can be picked. The loyalty programme popup already has this fixed. The same fix should apply to these two screens.

Mono's MonthCalendar makes each day cell Font.Height tall and leaves out a day's text whose measured line is taller than that. popCustomerLoyalty already handles this for dteIssue and dteExpiry with a private static FitCalendarFont. That method measures "28" on a 1×1 bitmap's Graphics and steps the font down by 0.25 until the line fits or the size reaches 6. The scheduler's copy-availability popup and the note popup have the same problem but cannot reach that private method. Rather than copy it twice, I'm moving it as a public static method into the UiHelper helpers class, which already holds the lookup sizing. The loyalty form then calls UiHelper.FitCalendarFont, and the two scheduler editors set their calendar fonts after SetEditor. The size-6 floor still means a font that never fits at 6 is returned unfitted.

For tests, I'm lifting the loyalty test's loop into a shared GateUi.AssertCalendarsDrawTheirDays. It checks that each named picker's measured "28" line is no taller than CalendarFont.Height. I'm also adding a scheduler test that opens both popups and checks dtFrom/dtTo and dtStart/dtEnd.